When a ribbon gallery's items have group names, opening the gallery's drop-down gives no way to narrow the list to one group. Office-style galleries show a group filter above the items. Picking a group there should show only that group's items, keep the drop-down open, and set the gallery's SelectedGroupName. Clicking a visible item afterwards should still select it.

When the drop-down opens, the gallery calls itemPanel.RegroupItems() and then applies styles to zoomGalleryItemsPanel. Group headers get built, but nothing turns on the group filter for that open. So the filter control above the items never lists the groups and cannot be used. I'll set GroupFilterActive from whether itemPanel.GroupHeaders has any entries, after the regroup. When it does, I'll call RebuildFilterItems on the item host so the filter's entries match the current groups. I prefer this to a static setting because items can change between openings, and a gallery with no groups should show no filter.

RebuildFilterItems assumes _filterPane already exists. On a first open it probably doesn't, so it needs to create its pane when _filterPane is null. The check-box entries should also size to the widest group name. The test uses eight items, four "Warm" and four "Cool". It opens the drop-down, clicks "Cool" in the filter pane, and checks that SelectedGroupName is "Cool" and the drop-down is still open. Item 0 should be hidden and item 5 visible, and clicking item 5 should set SelectedIndex to 5.